In the CharacterAI skill-targeting methods Justice, Haste, Poison, Slow and Vanish, the local lists of characters in range are named in the singular (EnemyInRange, AllyInRange) even though each holds many characters. That reads as if a single target were stored and makes the targeting logic slower to follow when maintaining the AI. These locals should have plural names that say they are collections. Nothing about which target each skill picks, or when a skill is used, may change. This is purely a readability cleanup.

Each of these five methods builds one or two lists from CharactersRangeList. The enemy list keeps characters whose PlayerType differs from ours, whose Range is below characterStats.MovingRange + 2, and who have no Shadow entry in SEBSList. The ally list uses the same filter but requires a matching PlayerType. Haste then keeps only allies whose GMActionList position is greater than 4, and Slow keeps only enemies whose position is less than 4. Each method then either calls SkillOnSingleHex with the list ordered by Range, passing true for enemies and false for allies with a final argument of 2, or returns false. Justice is the only one that needs both lists to be non-empty.

The problem is only the naming. EnemyInRange and AllyInRange are List<CharacterInRange>, yet the singular names suggest one character. In Haste and Slow the list is filtered again and assigned back to the same variable, and a singular name makes that reassignment look like it is narrowing down to a single target. Plural names, EnemiesInRange and AlliesInRange, say directly that these are collections.

The code points at a bigger refactor. The enemy filter is copied word for word into Justice, Poison, Slow and Vanish, and the ally filter into Justice and Haste, so pulling them into shared helpers is tempting. I am not doing that here. A helper would change structure and needs its own review, and the goal of this task is a rename that cannot affect behavior. Other methods in the class that build similar lists probably deserve the same treatment, but I will check those separately rather than widen this edit.

These are method-local variables, so the rename is contained inside each method body. Every use has to change together: the declaration, the reassignment in Haste and Slow, the Count checks, and the OrderBy passed to SkillOnSingleHex. In Justice both names appear in the same condition, so I must update both and keep the enemy list as the one passed to SkillOnSingleHex. I also need to confirm the class has no field or property already called EnemiesInRange or AlliesInRange, since a local with that name would hide it. The comments above the Haste and Slow filters describe allies and enemies in general terms, so they can stay as they are. The filter expressions are left byte-for-byte the same, including the strict < on range, the > 4 and < 4 index checks, and the .First() lookup into GMActionList. Keeping them unchanged keeps the risk near zero.

No callers or other files are affected. Local names are not part of any signature, and nothing outside a method can refer to them. Unity serialization only involves fields, so scenes and prefabs do not care about these names.

Since behavior must not change, the useful check is parity. The project should compile cleanly, which catches any use I missed. With a fixed arrangement of allies and enemies and a fixed GMActionList order, each of these skills should pick the same hex, return the same value, and receive the same target list as before. The cases worth pinning down are: Justice with allies but no enemies returning false; Haste and Slow at the index-4 boundary, where a character exactly at position 4 is excluded by both; Shadow-affected characters being skipped; and Vanish with no enemies in range returning false.